The project does not build cleanly. Two implementations of LoadOrCreateCyroRelEnvironment give the elements of their returned tuple different names from the ones the rest of the code expects. In one of them, the bare Registry references inside the cyroRel.API namespace no longer resolve to the Windows registry. The code should compile again and keep reading the same registry keys as before.

Right now LoadOrCreateCyroRelEnvironment returns a tuple whose elements are named environments, SelectedEnvironment, selectedEnvironmentValue and SaveInFile. The other implementation uses the same names. The names the rest of the code expects are probably b1WafAuth, defaultEnvironmentName and disableDataAccess, with the dictionary left unnamed, likely through an interface. C# rejects or warns on tuple element names that differ from the declared member, so I'll use those exact names in both implementations. I'm not inventing a third naming. I still need to check every caller that reads .environments, .SelectedEnvironment or .SaveInFile by name and move it to the new names or to positional access.

The two methods that open keys under HKLM call Registry.LocalMachine.OpenSubKey unqualified. Inside namespace cyroRel.API, Registry now probably binds to another type or namespace called Registry in the cyroRel hierarchy. I'll write Microsoft.Win32.Registry in full at those two spots. That is more local than a using alias, which would change how every Registry in the file resolves. The key paths do not change, including the Software\ZenneBex\cyroRel versus Wow6432Node choice based on IntPtr.Size. A build check, plus a test that both branches still open the same subkeys, covers it.